The level-select script in LevelSC_Script has leftover clutter. There is a redundant rotation reset after a card is instantiated, a self-assignment `rey = rey` in CaleLocPointY0, and a hard-coded cell count of 4 in the menu-dialog setup loop. The cleanup should remove this noise, and the cell loop should follow the configured camera/cell count rather than a literal, so the two can't drift apart.

In the card-creation block, quatAng.eulerAngles is set to zero before Instantiate. The same assignment is then repeated right after, but nothing reads quatAng before the parent and scale are set, so the repeat does nothing. I'll keep one reset and write it as Vector3.zero. CaleLocPointY0 starts with `rey = rey`, a no-op the compiler warns about, so it goes. Behaviour of both stays the same.

The more important spot is the setup loop that looks up "MenuDialog/Canvas/Cells0"+i and fills LCellsObj and LCardsCount. It runs to a literal 4. Elsewhere, LevelScript and LevelClassicScript size their per-page loops by LCamPosMax, so I'll bound this loop by LCamPosMax too. That makes the cell count follow one value. The edge case: if LCamPosMax in this class is not 4, the loop now looks up a different number of Cells0N objects. I still need to check LCamPosMax's value here and the length of LCellsObj and LCardsCount, and confirm that a Cells0 child exists for every index. Otherwise GameObject.Find returns null and the childCount access throws. A quick check in the scene should confirm that every cell resolves and that LCardsCount matches what it was before.